Every popup handler has a method named with the misspelling "CheckInspectorMemebr". It runs in Awake to assert that inspector references such as cam and curtain are set. The typo makes the method hard to search for and looks careless. The spelling should be corrected in every popup handler so the name reads properly and stays consistent across handlers.

In ResultAPopupHandler, Awake calls CheckInspectorMemebr. That method asserts through PriveLio.Diagnostics.Debugger that cam, curtain and the other inspector fields are non-null. The name has transposed letters. The same misspelling appears in ConfirmPopupHandler, AboutPopupHandler, StorePopupHandler, WarningPopupHandler, TutorialAPopupHandler, WeeklyTournamentAPopupHandler and the other handlers, so they should all be renamed in the same pass. A partial rename would leave the names inconsistent.

The method is private in most handlers and has default private access here. I don't expect outside callers, so each rename only touches the declaration and its call in Awake. Behaviour stays the same: the assertion messages and their order are unchanged. The rename should still be checked against the whole project for any reflection, SendMessage or string-based reference to the old name, because Unity can call methods by name, and a plain search for "Memebr" will cover that. No new test is needed. The project compiling and each popup's Awake still running the assertions is enough.